The LS-DYNA extension's body-type handling uses `GeoBodyTypeEnum` member names that the current Melmedex ACT interface probably no longer provides. Solid, sheet and wire bodies should still get the right section properties shown or hidden, and the extension should build against that interface.

This switch reads `thebody.BodyType` and adjusts the properties on `loadObj` for each body type. For solid bodies it hides "NIP" and "Discrete and Cable Controls". For surface bodies it calls `SetShellFormulations` and makes "NIP" visible. For curve bodies it hides "NIP" and calls `SetBeamFormulations`. The case labels still use `Solid`, `Surface` and `Curve`, while the interface now names these members `GeoBodySolid`, `GeoBodySheet` and `GeoBodyWire`. I map them in that order and leave each branch body alone, so the visibility rules stay exactly as they are. Casting raw integers or adding local aliases would hide the mismatch instead of following the API, so I use the new names directly.

The same rename touches other places. Line checks become `GeoBodyWire`, `Solid3D` becomes `GeoBodySolid`, and related enums such as `SelectionTypeEnum` and `ElementTypeEnum` also have renamed members. The part-creation switch, which handles both beam and wire cases, still needs a look so wire bodies land in the right branch there. A test should build a solid, a sheet and a wire body and check the "NIP" visibility for each, plus which formulation setter runs.